Comments in this screen's source, and in several related files, are written twice: once in Italian and once in English. The summaries have an Italian sentence followed by an English one. Inline comments and region names use the form "Italian / English". In a few places the two languages are mixed within a single sentence. This doubles what readers have to scan, and the two versions can drift apart. It also makes the code harder to follow for maintainers who don't read Italian. The wanted outcome is English-only comments and region names, with no change in behaviour.

Right now every doc summary in the project screen starts with an Italian line, for example the one about opening a project, and then repeats it in English. Inline comments follow the pattern "italian text / english text". The one in comboDB_SelectionChangeCommitted says StartControls2 loads the PRJ app and that the control is disposed, so the work runs after the event. The regions are named "Progetti / Projects" and "Sessioni / Sessions". None of this affects what the code does, but every comment is twice as long as it needs to be.

The English halves are already complete. In almost every summary I'm touching, the English line covers what the Italian line says, and often says more. The OpenProject summary, for instance, spells out antenna alignment and the project guid. So the cleanest move is to drop the Italian text and keep the English that is already there, rather than writing new comments. There are a couple of places where the Italian carried a detail in its own words: the screen summary names tblProgetti and tblSessioni. The English summary still describes projects, sessions and the floor plan, and the table names are visible in the queries themselves, so losing them from the comment costs little.

I have to be careful about what counts as "Italian" here. Identifiers such as AllineamentoAntenne, IDloadSessione, SaveDBsessionvar, tblMappe, QryIHCMaxCP and the GlobalVar fields like SogliaSweepMode are code and database names. Renaming them would be a real refactor with callers elsewhere, so they stay exactly as they are. Only comment text and region labels change, plus the region names, which the compiler ignores. String literals such as dialog texts are not comments and stay untouched.

The same cleanup applies to the files that change alongside this one. These are the array extension helpers, the I2C command class, the map screen and the map tests. Some of those contain half-and-half lines where the Italian prefix runs straight into the English, like "Copia della riga: the returned array…", "Copia / copy, with its own data bytes" and "Comando I2C del front-end: the control byte…". Simply deleting words would leave a broken sentence there, so I'll rewrite those few into proper English ("Copy of the row", "Copy, with its own data bytes", "Front-end I2C command"). Field comments such as the ones on address, mask and activeLow in I2CCommand keep only their English part. In the map screen, the multi-line Italian summaries go away entirely, because the English summary below each one already explains the behaviour, including that UpdateTabellaMap runs from the measurement thread at the end of a scan.

For each edit I want the English line to sit directly under the summary tag, with the closing tag unchanged. That way the XML doc comments stay well-formed and the generated documentation doesn't pick up stray text. Where a summary was two Italian lines followed by English, both Italian lines go.

Since nothing executable changes, there is no new behaviour to test. The point to confirm is that the build still produces the same code and that the existing tests still pass untouched: the Map, Grid and Polar tests that go through Screens.Open. The test file itself only loses Italian comment text, and its assertions and setup values (the -100 dBm threshold, the 2000 ms timeout, the "Last Scan not finished" dialog check) stay identical. A quick search afterwards for leftover " / " patterns inside comments across the project would catch any bilingual lines I missed in the files not covered here.